In MatSine's per-frame update, the local variables have generic names like "num" and "array". They say nothing about the role they play. Readers must trace the sine expression to see that it is the blend factor for the material channels. The names should describe their purpose, and behaviour must not change.

Right now the update computes the absolute value of sin(Time.time * pi / repeatInterval) into a float called num. It aliases channels into a local called array, and for each MatFloat it lerps between min and max by num. It then sets that value on every material. The comment above already explains the period: with 2 s the value peaks at 1, 3 and 5 s. But the names hide that num is the oscillating wave, and that array is the list of channel definitions.

I'm renaming num to wave and array to matFloats, and keeping everything else identical. I considered dropping the local alias and iterating channels directly. I'm keeping the alias so the loop keeps the same shape and this stays a pure rename. The same kind of cleanup is happening alongside in other classes. There is no logic change, so no new test is needed. The material float values over time should come out exactly as before.